The enemy upgrade button no longer builds now that the user data accessor for the coin balance returns a value that does not convert to int on its own. Both the "not enough coins, buy with gems" path and the upgrade analytics call depend on that balance. The button should compile again, keep its behaviour, and still send the player's coin count to upgrade analytics as a whole number, the same way the other popups report it.

In the upgrade button, the get-more-coin branch computes coinNeedPlus, an ObscuredInt, as the absolute difference between UserDatabaseController.GetCoin() and the cost of the next level, divided by exchange_rate_gem_to_coin. The comment says coinNeedPlus is not used; the branch then calls ShowNotEnoughGem. In the normal branch, when no TutorialController instance exists, LogUpgradeCards receives GetCoin() directly. The coin getter probably returns a wider type now. That likely pushes Mathf.Abs to a non-int overload, so neither the quotient nor the bare GetCoin() can be assigned to int implicitly anymore. The other popups already write (int)UserDatabaseController.GetCoin() when they log, so I follow the same pattern.

I add explicit int casts in both places instead of changing the analytics signature or the coin getter. Those are shared, and the other callers already cast, so one convention holds across the codebase. In coinNeedPlus, the cast wraps the whole quotient, so any fraction is dropped only once, at the end. Since the value is unused, that rounding does not matter. A balance too large for int would wrap in the analytics payload, and I accept that, matching the other callers. No runtime behaviour changes besides the types. The check is that the project compiles, and that an upgrade outside the tutorial logs the current coin count as an int.